The dialogue helper keeps its own private copy of the "first entity holding a T, or -1" lookup, and that copy is the same as one that already exists in the battle helper. Two copies of the same scan can drift apart and double the upkeep. The dialogue helper's start and check calls should use the one shared lookup. Behaviour must stay the same, including the -1 result when no dialogue entity exists.

StartVODialogue and IsDialogue both locate the dialogue entity through a private static GetFirstIndexWith<T> in this class. It walks indices from 0 up to EntitiesBitMask.Count and returns the first one where EntityHasComponent<T> is true, otherwise -1. BattleHelper in com.lordazo.shaqfu.CES.Helpers has a method with the same name, the same doc comment and the same loop. That copy is private, so nothing outside BattleHelper can call it, and this class keeps its own duplicate for that reason.

I will make BattleHelper's version internal rather than public. That lets the rest of the assembly share it without adding it to the public surface. Then I delete the private copy here, add a using for com.lordazo.shaqfu.CES.Helpers, and call BattleHelper.GetFirstIndexWith<DialogueComponent> from both methods. I considered moving the lookup into a new utility class or an EntityWorld extension. That seems like more churn than it is worth while BattleHelper already holds a working implementation.

The callers depend on negative results. StartVODialogue logs an error and stops when the index is below 0. IsDialogue checks dialogueIndex >= 0 before it indexes the component map. Because the shared loop also returns -1 when nothing matches, both guards keep working. A test should pin down three cases: an empty world gives -1 and IsDialogue returns false; a world whose dialogue entity is not at index 0 still yields the first matching index; and StartVODialogue with no dialogue entity logs the error instead of throwing. Other helpers that copied the same loop still need a look.